The objective class exposes more than callers should rely on. Its specification, whether it is tracking, and whether it is completed can all be read from outside, so other code can come to depend on internal state instead of the intended surface. That surface is progress, the awarded and claimed flags, the unique identifier, the start/stop tracking calls, and the progress, completed and claimed events. I want Specification, IsTracking and IsCompleted to stop being reachable from outside the class. Tracking, progress clamping, rewards and events must behave exactly as they do now.

Today Objective has a public Specification property with a private setter, a public IsTracking auto-property, and a public IsCompleted that compares Progress against Specification.Target. The factory sets Specification right after Activator.CreateInstance. StartTracking returns early when already tracking or completed. AddProgress ignores calls unless the objective is tracking and not completed, clamps with Math.Min to Specification.Target, raises ProgressEvent, and then checks completion. The award path walks Specification.Rewards into the wallet. All of this only needs the values inside the class, so public access is not needed for the class to work, and it invites outside code to branch on tracking or completion state.

I plan to replace the Specification and IsTracking properties with plain private fields, and to make IsCompleted private while keeping its logic unchanged. I could instead mark them internal or protected, but that still leaks state. The events and the progress, awarded and claimed accessors already give observers what they need. Because the factory is a static member of Objective, it can still assign the private field on the new instance. UniqueIdentifier stays public and now reads the field.

The catch is that private also hides these from subclasses. Any derived objective that reads Specification, IsTracking or IsCompleted, for example to pull target parameters, will stop compiling. Those derived objectives, and any UI or manager code that touches these members, still need a look, and each one needs to move to the remaining public members or the events. Tests should check the behaviour that must not move. StartTracking does nothing once Progress has reached Target. AddProgress is ignored before StartTracking and after StopTracking. Progress is clamped to Target, and ProgressEvent fires with the clamped value. Rewards go into the wallet only once, guarded by the awarded flag.